Index entries whose text has a bracketed portion break apart wrongly when that portion contains a semicolon. A ';' inside brackets is treated as an entry separator, but a ':' there is not. Both should be left alone inside brackets, so such index entries stay intact.

In the separator scan, an unescaped ':' or ';' reaches the inner check `!letterInsideBrackets && mText[i] == ':' || mText[i] == ';'`. Because && binds tighter than ||, a ';' is added to separatorList whether or not we are inside brackets. Only ':' honours the bracket flag. The comment there even states this, so the behaviour is known, but it is inconsistent: text inside brackets should be literal. The fix is to group the two character tests in parentheses so that letterInsideBrackets applies to both. I prefer that to adding a separate bracket branch for ';'. The outer check already repeats the backslash test per character and can stay as it is.

Further up, the comment about parentIndexEntriesWithHierarchy needs a clarification. A ';' does not reset the path, and the keys stored with the package and the keys built on export follow the same rule, so those keys should probably still line up. I would still check that.

A test should feed an entry with a ';' inside brackets and assert it yields a single entry. It should also cover a ';' and a ':' outside brackets, and an escaped ';', which must still be handled as before.